When a data table has rows both downloaded and added on the device, their field values can come back from the join query interleaved by insertion order rather than grouped per row. The grouping then stitches fields from different rows together, so table contents are built wrong. Each row's values should stay together no matter the order they were stored in.

The code counts the fields for the table into fieldsInRow, then joins DataTablesData to DataTablesFields and walks the results in steps of fieldsInRow, treating each run as one row. The comment already admits this relies on each row's fields arriving together, and the query has no ORDER BY, so SQLite is free to return them in storage order. If a device-added row's value is inserted between two values of a downloaded row, a run mixes both rows. I prefer fixing the order in the query over regrouping in code. Sorting by data.RowId and then data.RawId keeps each row's values adjacent. A downloaded row has RawId -1 and its own RowId, and a device row has RowId -1 and its own RawId. That pair separates them, at least for the data this code probably sees. I leave the zero-fieldsInRow loop hazard alone here.

The test should store values in alternating order, "Hall", then "Loft", then "9", then the deleted "4". It should then check that each row comes out with its own values.